The preset handler stores the dialog's chosen level in a local named `Level`. That capital-letter name reads like a property or method, and it sits right beside the call `dlg.Level()`. The local should follow normal local-variable casing so the code reads clearly, while the behaviour stays exactly the same.

The handler shows `Default4Dlg` and reads the chosen level into a local. It then uses that value twice. The first use is the `> 0` guard that sets the shared base fields on `BL`, such as `wk52Range` and the RSI cross values. The second is the `switch` that applies each preset's overrides. The local is called `Level`, which matches the method name `Level()`, so at a glance `Level > 0` looks like it might be a member access. This is part of a wider cleanup across the project toward clearer local names.

I'm renaming it to `level`. The other option would be to drop the local and call `dlg.Level()` at both sites, but keeping one read is simpler and avoids calling the method twice. This is a pure rename. The guard and the switch cases stay the same, so if there are tests, they should confirm that each preset still sets the same `BL` fields as before.